The orchestrator no longer compiles. Its calls that start the performance monitor and configure the primary OC WebSocket transport use named arguments that do not match the current parameter names of those methods. The build needs to pass again with the same values going to the same settings. The flush interval, URL, timeouts, reconnect delays, jitter and auth protocol should all behave exactly as before.

The orchestrator calls SpryClawXPerformanceMonitor.Instance.Start with intervalSec. It calls OCWebSocketTransport.Instance.Configure with url, heartbeatIntervalSec, reconnectInitialDelayMs and reconnectMaxDelayMs. Those parameters are now named flushIntervalSec, wsUrl, heartbeatSec, reconnectInitMs and reconnectMaxMs, so C# named-argument binding fails at compile time. rpcTimeoutSec, heartbeatTimeoutSec, reconnectJitter and authProtocol still match and stay as they are. The same kind of mismatch turns up in other callers across the project, such as the event records, OcInstanceTransport and SkinEntry, so this is one step in bringing call sites back in line.

I am renaming the argument labels at the call sites rather than renaming the method parameters back. Other code probably already uses the new names, and changing the signatures would break it. I keep named arguments instead of switching to positional ones, because several parameters are ints next to each other and positional order could quietly swap a heartbeat value with a timeout. Every config value keeps feeding the same setting; only the labels change. A successful build is the main check. A test can also confirm that Configure receives cfg.ReconnectInitialDelayMs and cfg.ReconnectMaxDelayMs in the right slots.